Opening a data file should accept only what the program itself writes. A file that is well formed but holds some other kind of object, for example a list wrapping a web address, does not go through the same path as a damaged file. It should. The user should get one message saying the file cannot be read, the coordination already open should stay exactly as it was, and the open file name should stay empty. Files written by earlier builds, which carry the old assembly name and the old settings class, must keep opening as they do now.

DRALAVIAClassBinder maps the program's own types to this assembly, and maps the legacy DRALAVIA.clsParameters to clsCoordination. For every other type name, BindToType returns null, which leaves the formatter to bind it by default. So a file naming a type from any assembly gets that object built, and Read_Data only sees the problem afterwards, if it sees it at all. What it then does with a foreign object inside the list needs a look. It may fail on a cast, or it may skip the object without a word. Either way the result is not the clean "damaged file" outcome.

The cleanest place to refuse is the binder, before anything is built. Checking the item types after deserialisation is the obvious alternative, but by then the foreign objects already exist. The one extra type a data file legitimately needs is the ArrayList that holds everything, so the binder matches it by FullName and returns typeof(ArrayList). The assembly is not part of that comparison. Anything else makes BindToType throw a SerializationException whose message names the refused type. I am fairly sure Read_Data already catches that exception for truncated files, since the damaged-file test expects one dialog and a false return, but I should confirm it catches SerializationException specifically. If it does, the foreign-type file lands on the same reporting path. I also update the summary comment so it describes refusal rather than default binding. I am making the binder public, probably so tests can reach it directly. Whether internals are already visible to the test project is worth checking.

The existing test, Open_ADamagedFile…, becomes the natural place for the new check. It writes a second file: a well-formed SOAP envelope holding an ArrayList whose single item is a System.Uri. Then it runs both files through the same loop. For each file, Read_Data must return false, show exactly one dialog, leave the 542.5 entry in RFSystemCollection, and leave DataFileName empty. Running both files in sequence also shows that the first failure does not disturb the state the second one starts from. Opening files from earlier builds should be covered by the existing legacy tests, and they must still pass.